The Code 128 symbol tables key their shift and code-switch entries by bare character literals, while the mixed-mode encoder looks the same entries up with its own copies of those literals. Nothing ties the two sides together, so a changed key on one side would quietly break lookups or checksums. These entries should be defined once and used consistently everywhere, with barcode output unchanged.

In this table the switch-to-C entry (value 99) sits under '\x00FC', switch-to-B (value 100) under '\x00FB', and the entry with value 98, which the encoder uses as a shift, under '\x00F4'. The comment already says 0xFC and 0xFB are the CodeCSymbol and CodeBSymbol constants, yet the entries repeat the raw characters. The mixed-mode encoder is worse: it appends 'ü', 'û' and 'ô' and indexes the A and B tables with them. These only line up because the characters happen to match. I'll key these three entries, and the characters stored in them, by named constants. The encoder then reads them through PdfCode128ABarcode and PdfCode128BBarcode instead of literals. I'm not building a shared lookup helper, because the literal duplication is the actual problem.

Two things need care. First, the constant for the shift entry has to equal '\x00F4', or its key moves. I need to check that no remaining code still indexes by the old literal. Second, the values 98, 99 and 100 and their width patterns must stay exactly as they are, and these keys stay out of allowedSymbols. The B table and the encoder's other branches need the same treatment. Tests should look up the three entries by their constants and check value and pattern. They should also check that encoding input that switches A to C, A to B, and uses a shift gives the same symbols and checksum as before.